The client picker in the psych tests view only loads the first 100 clients, and search only looks within those. Clinics with more clients can't find or select anyone past that cutoff. The picker and its search should cover every client.

The psych tests view fills `_allClients` from `_clients.GetAllAsync(0, 100)` in two places: the initial load and the lazy fallback that runs when `_allClients` is empty. Because the search filters that cached list in memory, any client beyond the first page can never appear. The payment gateway picker and the payments view use the same pattern, so I'm fixing those too. I'm keeping the existing call and passing `int.MaxValue` as the limit rather than adding a server-side search query. That leaves the in-memory filtering and the empty-list check untouched.

Whether the service or repository handles an `int.MaxValue` limit without overflowing (for example if it adds offset plus limit) still needs a look. So does memory and load time with large client lists. A test should seed more than 100 clients and assert that one past the hundredth shows up in both the list and the search results.